The ArtisticFadeIn and ArtisticFadeOut interaction actions do the opposite of what their names say. A scripted fade-in darkens the screen and a fade-out reveals it, which breaks cutscenes that rely on them. Each action should produce the fade its name describes.

In the action handler, ArtisticFadeIn picks a duration (minDuration if it is positive, otherwise 0.5) and passes it to lvlEnemies.ArtisticFade as a positive value. ArtisticFadeOut passes the negated duration. The sign of the first argument probably sets the direction of the fade inside ArtisticFade, and the two actions have it the wrong way round. That explains why each one runs the other's effect.

The simplest fix is to swap the signs, so the fade-in passes -fadeInDuration and the fade-out passes fadeOutDuration. I prefer this to changing ArtisticFade itself, because other callers probably depend on its current sign convention, and that still needs a look. The duration fallback and the remaining arguments (0, false) stay the same. A test should check that after ArtisticFadeIn the screen ends up visible and after ArtisticFadeOut it ends up covered, both with the default 0.5 and with a custom minDuration.